The buff UI can react twice to a single buff event. When it is enabled and later starts, both paths subscribe to the player's buff events, so adding, updating or removing a buff fires the UI handlers twice. Each buff change should reach the UI exactly once.

In BuffUIManager, the block guarded by `PlayerStatus.Instance != null` subscribes HandleBuffAdded, HandleBuffUpdated and HandleBuffRemoved to OnBuffAdded, OnBuffUpdated and OnBuffRemoved. The comment I am about to write assumes that OnEnable may already have subscribed the same handlers. If it has, the instance is subscribed twice. C# multicast delegates keep duplicates, so every buff event would call each handler twice. That probably means duplicate icons or doubled updates. I still need to check what OnEnable actually does.

The smallest fix is to unsubscribe each handler right before subscribing it in this block. Unsubscribing a handler that was never added does nothing, so the block becomes idempotent whenever OnEnable runs before this code. I could instead track a "subscribed" flag, or drop one of the two subscription sites. Unsubscribing first is simpler and covers OnEnable running before this block. A test should apply one buff and check that the UI reacts once, for example that exactly one icon entry is created.